In the plan (2D) view, the mouse handler only deals with clicks, pointer-down and moves, and it is written against per-button hooks rather than the pointer events the viewer sends to every handler. Dragging with the left button on empty plan space should move the plan under the pointer. The mouse wheel should zoom within the view's limits. When the pointer leaves the viewport, any pending drag and any hover highlights should be cleared. Without this, navigating a plan is awkward, and hover state can be left stuck on objects.

The handler today overrides four members: ProcessLeftButtonClick, ProcessRightButtonClick, ProcessLeftPointerDown and ProcessMove. Together they cover clicks, right-clicks, pointer-down hit testing (which records pointerDownInteractive) and hover and drag handling in ProcessMove. Nothing in it reacts to the wheel or to the pointer leaving. It also keeps a lastClient field that no code uses yet. The handler also has no constructor of its own, although the base takes a ThreeViewer and an IIntersectionTester.

The pan-and-tilt handler receives the viewer's events through PointerDown, Click, MouseWheel, PointerMove and MouseOut. I want the plan handler to use those same entry points, so I map each one onto the logic the handler already has and keep the four Process* methods as plain public methods. PointerDown calls ProcessRightButtonClick when Buttons is 2, then always calls ProcessLeftPointerDown, which already returns early on a right button. Click forwards to ProcessLeftButtonClick and PointerMove to ProcessMove. MouseWheel reuses the base ZoomByWheel, so the plan and panorama views zoom the same way and stay within View.MinZoom and View.MaxZoom. MouseOut clears pointerDownInteractive and calls the base ExitMouseOverObjects, which sends OnExit to every hovered object and empties the hover collections. A constructor passes the viewer and intersection tester through to the base.

Panning belongs in a small private helper that ProcessMove can call once nothing interactive has taken the pointer; I still need to check that call inside ProcessMove. The helper pans only while Buttons is exactly 1 and pointerDownInteractive is null. Dragging a measurement point or any other interactive object must not also move the plan. In every other case it resets lastClient to default, so the next drag starts fresh and does not jump by the distance the pointer moved between drags. The first move of a drag only records the position. After that, the pixel delta becomes a change in view.Position. Dividing by the client width and height and multiplying by 2 gives normalised device units. The X part is also scaled by the aspect ratio. Both parts are divided by zoom, so the plan keeps pace with the pointer at any zoom level. X is negated and Y is not, because screen Y points down and plan Y points up. Zoom is clamped below by MinZoom so a zero or tiny zoom cannot blow up the step. The client rect falls back to the viewer's window when the viewport has none, and the helper asks for a redraw.

There are edge cases. The default (0,0) serves as a "no previous point" sentinel, so a drag that starts exactly at the client origin loses one step, which is harmless. A zero-height rect would break the aspect ratio, but a viewport that is actually visible should never have one.

Other details need care too. The old Viewport alias goes away, so Viewport should now resolve through the core namespace; I need to confirm it does not clash with anything else. I am adding a MeasurementPoint alias because the name probably resolves to more than one type now. Where the names are ambiguous here, I write View and Vector3D fully qualified. The base class gains ZoomByWheel and ExitMouseOverObjects for both handlers to share.

Tests should pin down the following. A left drag on empty plan space moves the view opposite to the pointer on X and with it on Y, scaled by zoom. A drag that starts on an interactive object does not pan. Releasing the button and dragging again does not jump. Right-button pointer-down still runs the right-click logic. The wheel zoom stays within the limits. Leaving the viewport sends OnExit to hovered objects and cancels any pending interactive drag.